Two load-case classes in the CALLEMEX namespace override RelatedStatusOwners with IEnumerable<IStatusMessageOwner>. The base property now appears to use HHV as its element type, so these overrides probably no longer match it and the build breaks. They should compile again and still append the Gear config to the owners the base returns.

Right now both overrides of RelatedStatusOwners declare IEnumerable<IStatusMessageOwner>. Each one concatenates base.RelatedStatusOwners with a one-element IStatusMessageOwner array holding Gear. In C# an override has to keep the base property's return type, or, for a get-only property from C# 9 on, return a type derived from it. If the base member is now declared as IEnumerable<HHV>, which seems likely, these signatures stop compiling. I should confirm that declaration before editing. Also, Concat over a base sequence of HHV combined with an IStatusMessageOwner array would not infer cleanly.

I'll change each override's return type to IEnumerable<HHV> and build the appended array as HHV[] so the element types line up. I'm not casting or wrapping Gear. That only works if Gear's type, probably a GearManufacturingConfigBase subtype as the mGear override hints, actually converts to HHV. I still need to check that. The behaviour stays the same: the base owners first, then Gear. A test should check that Gear appears last in the sequence and that every base owner is still there.